Images with photometric interpretation YBR_FULL_422 decode to wrong colours. The frame decoder treats the pixel data as three bytes per pixel and converts it with video-range (16–235) YCbCr maths. Real YBR_FULL_422 data is packed as Y1 Y2 Cb Cr for each pair of pixels, two bytes per pixel, and uses full range. These images should come out as correct RGB, three bytes per pixel, matching the standard full-range conversion. Reading a frame should also take only the bytes that actually belong to it.

Today YBR422DecodeFrame walks each row three bytes at a time. It reads Y, Cb and Cr from consecutive bytes, subtracts 16 from Y, and writes RGB back in place using the 298/409/100/208/516 fixed-point coefficients. That is a 4:4:4 video-range conversion, so it is wrong in two ways. It ignores the 4:2:2 packing, where one Cb/Cr pair is shared by two luma samples, and it clips and stretches full-range luma. The frame reader also requests width × height × size bytes, which is more than a packed 4:2:2 frame holds. It should read two bytes per pixel for YBR_FULL_422 into the same buffer, which is already large enough for the decoded three-byte output.

The output is larger than the input and both live in one array, so I can't convert in place. Rows run in parallel under Parallel.For, so row y's output would overwrite packed input that other rows still need. A backward in-place pass would only work serially. I'll copy the packed bytes out with Marshal.Copy first. For each pixel I locate its pair by linear index, (y·width + x)/2·4, and pick Y1 or Y2 from the parity. Indexing over the whole frame rather than per row keeps odd widths consistent, because a pair can straddle a row boundary. The conversion becomes the full-range one: R = Y + 1.402 Cr, G = Y − 0.34414 Cb − 0.71414 Cr, B = Y + 1.772 Cb, rounded and clamped to 0–255.

A test should build a small 2×2 YBR_FULL_422 image with known packed bytes. It should check the exact RGB bytes, including clamping at 255 and neutral chroma (0x80) giving grey.